The step editor forms no longer build against the current shared library. The step-limit type enum and the unit type enum have been renamed there, but the protection-parameter grid still refers to the old member names for the constant-voltage time limit and for the voltage and temperature units. The grid should compile again and behave exactly as before. The CV-time row should keep its read-only cells and show its value, and the column headers should keep showing the configured voltage, temperature and time units. This blocks every build that includes the step editor.

The protection grid in this form branches on `SysStepLimit.type` in several places. When it fills a row, the CV-time limit puts `param.Value3` into the first value column. When the type changes, CV-time is one of the types that returns early before any numeric handling. When the grid configures a row, CV-time makes the value cells read-only. The header text for the voltage-related columns and the temperature-difference column comes from `_sysConfig.SysUnit.GetUnitStr` with `Common.Unit.type.Voltage` and `Common.Unit.type.Temperature`. None of those enum members exist any more under those names, so the form fails to compile.

The cause is a naming cleanup in the shared enums. `CVTIME` is now `cvTime`, `Voltage` is now `Volt`, and `Temperature` is now `Temp`. Sibling forms in the same namespace are being moved to the new names in the same pass: `Expression`, `BmsLimit`, `Power`, `Rest`, `OCV`, `Pa`, `Flow`, and so on. So the fix here is a straight substitution of member names at each reference. I am not changing any branching or header layout.

One alternative would be to add obsolete aliases with the old names back into the enums so that untouched callers keep compiling. I'd rather not. The other forms are already being updated to the new names, and aliases would leave two spellings for the same value. In the step-limit enum that matters most, because `SysStepLimit.TextToType` maps display text back to these values. Switching on the ordinal instead of the name would hide the problem rather than fix it.

The thing to be careful about is meaning, not spelling. I need to confirm that `Unit.type.Volt` and `Unit.type.Temp` resolve to the same unit strings and scales that `Voltage` and `Temperature` did. Otherwise the headers "voltValue", "voltVariation" and "diffTemp" would quietly show the wrong unit. The same goes for `cvTime`: it must be the same value the stored steps were saved with, or existing step files would load CV-time rows as some other type. The early return in the type-change handler and the read-only setup both depend on that equality. I also still need to check whether the remaining references to `SysStepLimit.type` in this file, such as `DeptwAhc`, `LogName` and `RateEndChg`, were affected by the rename.

For testing, a build of the whole solution is the first check, because any leftover old name fails at compile time. Beyond that, a test should open a step that has a CV-time protection limit. It should assert that the first value column shows `Value3` and that the value cells are read-only. It should also select the temperature-difference and voltage-variation limit types and check that the headers carry the same unit text as before for each configured unit system.